After an SMS or an email goes out for a loan, the controller marks the LendingBooks row through a throwaway local named `varname1`. That name says nothing and clutters both send paths. It should read clearly while behaving exactly as it does today.

Today each send path builds its update statement in a local called `varname1`, then passes it straight to `Func.ExecuteQuery`. The SMS path sets `sms=1` and has a stray blank line before the call. The email path sets `Email=1` right after `smtpClient.Send(message)`. Each local is used once, and the same meaningless name appears in two scopes. That makes the code harder to scan and tells the reader nothing.

I could rename the locals to something descriptive, but a name used on the very next line adds little. Passing the concatenated string directly to `Func.ExecuteQuery` is shorter and just as clear. The statement text, its position and the surrounding try/catch stay the same. So the SMS flag is still set only when nothing above it throws, as the existing comment about `fnApiCall` describes. The email flag is still set only after `Send` returns. A check should pin down that after a successful send the matching column becomes 1 for that row's Oid.